The domain lookup classes, such as LX_STATUS_REQUISICAO, fill a shared cached dictionary on first use with no protection against concurrent callers. Two threads arriving together can both build the map or see it half-filled. The first call must be reliable under concurrency.

Right now GetValues checks whether the static domainValues is null. If it is, it assigns a new Dictionary to the field and then calls Add once per code. The field is published before the entries are in it. So a second thread can find a non-null map that is still empty or partly filled and get a failed lookup. Two threads can also both see null and each build their own instance. The doc comment says the map is built once and shared, and the code does not guarantee that.

I'll wrap the null check and the fill in a lock on a private static readonly object that each class owns. That matches the existing lazy shape and changes the least across the many generated-looking domain classes, which all need the same edit. A static initializer or Lazy would also work, but it would restructure every class. Returning the shared instance after the lock stays as it is. Callers can still mutate it, which is outside this fix. A test should call GetValues from many threads at once and check that every caller gets the same instance with all entries present.